The Breadcrumb component and several sibling components (Accordion, Grid) carry redundant casts in their event handlers and data-source setter. Each one casts the result of System.Text.Json.JsonSerializer.Serialize to string before passing it to Newtonsoft's DeserializeObject. The Breadcrumb setter also routes an already-checked value through object before casting it to ObservableCollection<dynamic>. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is really needed. The goal is to drop them so the code reads plainly. Behavior must stay exactly as it is.

Right now, every close, closing and dragging handler in Breadcrumb deserializes the incoming args into an Event. When the event has a "detail" key, the handler re-serializes that detail with System.Text.Json and casts the result to string. It then hands it to Newtonsoft.Json.JsonConvert.DeserializeObject for the typed detail class, such as BreadcrumbCloseEventDetail. JsonSerializer.Serialize already returns string, so the (string) cast does nothing and is only clutter. In the data-source setter, the code checks `value is ObservableCollection<dynamic>` and then casts through `(object)`. An intermediate object cast is only needed when the compiler would otherwise reject a conversion, such as from a generic type parameter. Here a direct cast compiles, so the detour is pointless.

I only remove the casts. I do not change the serialize-then-deserialize round trip, even though the pattern-match form `value is ObservableCollection<dynamic> c` would be tidier. The comments around these handlers describe behavior that callers depend on. Item, OriginalEvent and Target arrive as Newtonsoft tokens, and "Detail" sits next to the raw "detail" key. Rewriting the JSON path could change those types. Keeping the edit to cast removal means the emitted IL is effectively identical. The same (string) cast appears in the Accordion collapse/expand/drag handlers and in the Grid BeginEdit handler, so I clean them up alongside. The project probably has other generated components with the same pattern that are worth a look.

There are no edge cases: the casts never changed any value. A test should confirm that a Breadcrumb close event with a detail payload still fills "Detail" with the typed object and keeps "detail" intact. It should also confirm that assigning an ObservableCollection<dynamic> still subscribes to CollectionChanged.